The console output of the exercise harness prefixes every line with an internal "job N" tag, such as "job 19 TrafficParticleEmmiter …" or "job 20 TrafficVehiclePieceCollection …". Those numbers mean nothing to anyone reading the output. They also don't follow the order in which the lines print: after job 16 come jobs 1, 2, 3, 6 and 4. Each line should begin with the name of the component it reports on, keeping the same details as before. That makes the output easier to read and compare, and it stops depending on a numbering scheme that only confuses readers.

In TrafficJobs, each report line starts with a hard-coded "job 19" or "job 20" before the component name. That covers the gravel dust emitter checks at several speeds, the asphalt car check, and the three TrafficVehiclePieceCollection lines printed from the Setup callback, after Setup and after Dispose. The number carries no information the component name doesn't already give. In Program the installer lines come out as "job 16" before ExerciseFlowJobs and the other runners, so the numbers are clearly not an execution order either.

The fix is to drop the "job N " prefix and let each line start with the component name, which is already there right after the number. I considered swapping in a running counter or another shared prefix, but either one would just create new numbering with the same problem. The component name is the useful key, so nothing goes in its place. I'm keeping the rest of each message as it is: the ground type, the time of day, the speed, emission.enabled, startSpeed, the destroyed flag, the callback count, the spawned names and the alive flags.

The same prefix appears in the other runners, so this is not a change to one file. InfractionJobs (jobs 8–15), Program (job 16), the P helper and the VehicleLightsDescriptor line in LightsJobs (jobs 17–18), and the ExerciseFlowJobs lines all need it removed too. Otherwise the output ends up half renamed. After that I should search the project for any remaining "job " literals. Anything that parses or compares the output against those prefixes would also need a look.

For checking, the program's output should contain no line starting with "job ". Each line should begin with its component name, and everything after the name should match the old output exactly. The TrafficJobs lines in particular should still show the same emission and startSpeed values per speed, and the same callback count and alive flags around Setup and Dispose. Since the text changes but the behaviour doesn't, a stored expected-output snapshot, if there is one, would need updating. That update would be the only difference.